Two model instances that deserialize from identical JSON, extra fields included, compare unequal and hash differently once they carry extension data. Equality and hashing should follow the content of those extra properties, so that dictionaries, sets and tests treat equal payloads as equal.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, so that is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), and ExpandoObject doesn't override that, so the result is per instance. Two objects whose unknown fields match are unequal unless they share one ExpandoObject. Some sibling models call AdditionalProperties.Equals, which is still a reference comparison. I'd rather not write a recursive comparer over ExpandoObject contents. The raw extension data is already kept as JSON tokens in _jsonExtensionData, so JToken.DeepEquals and JToken.EqualityComparer give structural equality and a matching hash.

The hash stays guarded by AdditionalProperties != null. I should check that _jsonExtensionData is filled whenever AdditionalProperties is non-null, and that DeepEquals handles one or both sides being null. The stale reference-semantics comments have to go. The same fix belongs in every model with this pattern. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match, then change one extra value and assert inequality.